Today the TordaVan gateway client writes every request and response body to the log at Information level, tagged with the provider code. Those bodies carry card numbers and holder names, so they land in ordinary production logs. Body logging should show up only when Debug is turned on for that logging category.

The logging message handler has two source-generated log methods, LogSendingRequestWithContent and LogResponseWithContent. Both are declared at LogLevel.Information, so any host running with a normal Information minimum records full gateway bodies. I want to keep the traffic logs for troubleshooting, just not by default. The simplest fix is to lower both attributes to LogLevel.Debug and update the summary to match. The alternative is masking fields inside the bodies, but that means parsing provider-specific JSON, and it is a bigger job than this needs.

After this, the existing test that checks for the "tordavan Request Body:" and "tordavan HTTP Response: OK" messages would fail, because the fake logging probably filters at Information. So TestHost has to set the minimum level to Debug. The test should keep checking the message prefixes and also assert that every record starting with "tordavan " is at Debug level. That way a later move back to Information gets caught.